Looking up the users assigned to a post matches too broadly. Asking for post 1 also returns users whose 岗位编号 contains 12 or 21. Only users who actually hold the requested post should come back, so that post-based user lists are correct.

The query on PopedomView filters with 岗位编号 like '%'+@PostId+'%'. 岗位编号 appears to hold a comma-separated list of post ids, so this is a plain substring test. Any id that contains the digits of @PostId in sequence matches, and a search for 1 pulls in 12 or 21. I want a match on whole items only. Wrapping both sides in commas does that: ','+岗位编号+',' like '%,'+@PostId+',%'. The first and last items then have the same delimiters as the middle ones, and a single-item value still matches. The query stays parameterized. I'm not splitting the column in SQL or filtering in C#, because that would mean a bigger rewrite for the same result. This relies on the column using bare commas. If the stored values have spaces after the commas, they would stop matching, so the data still needs a look.

The same substring pattern sits in the user business server's post lookup, both with and without the department filter. I'll fix those too so the two paths agree. A test should check that post 1 returns a user with "1" or "3,1,5" and excludes users with "12" or "21".